In the array division lessons, a correct answer on some checks moves straight on to the next step without the "correct" feedback that a wrong answer gets through its error signal. The pupil never hears or sees that they were right. Every successful check in these exercises should give the same positive feedback before continuing, so the pupil knows their answer was accepted.

Three checks in ExerciseForm only handle the wrong case. In the branch that otherwise sets sotto_es = 2 after GameHelpers.errore(), the Else goes straight to ExercisePresenter.p_inizio(5, True). The two array checks, n_d = 20 And n_v = 12 and n_d = 10 And n_v = 6, are one-line Ifs that call p_inizio(3, True) on success and errore() otherwise. So a failure gets the error feedback, but a success gets nothing and only moves to the next step. The fix is to call GameHelpers.esatto() just before each p_inizio call. For the one-line Ifs, I'll turn them into block Ifs so the success branch can hold two statements. The conditions and the p_inizio arguments stay exactly as they are.

ExerciseRunner8 has the same three spots, with 28 and 4 in its last check, so it needs the same edit. Whether other runners share this pattern still needs a look. A test should play a lesson from start to end through the pointer handlers. It should check that a wrong drop shows "Wrong" and costs a point, and that a correct check leads to "Continue".